When one firm buys another, the acquisition step gathers the buyer's subsidiaries instead of the acquired firm's own group. It also drops every at-risk client account except the preferred company's. The acquired group should move as a whole, and only the preferred company's account should leave the risk list.

The network list is meant to hold the acquired firm's group: its members plus the target, taken before the target's bodies move under the buyer. Right now it filters the market on ParentFirmId == head.Id, so it picks up the buyer's own children. The acquired firm's subsidiaries are left behind, and the buyer's firms end up in the acquired group. The filter should key on target.Id. The existing exclusion of target.Id and the Append(target.Id) still cover the target itself.

After FirmAccountStore.PutAtRiskAsync, the loop removes accounts from both save.FirmAccounts and the local risked list, so later counts and news skip them. Its condition is inverted: it deletes every account whose CompanyId differs from p. That wipes the other clients' accounts, which should stay at risk, and keeps p's account. Flipping the condition to CompanyId == p makes the preferred company's account the only one that leaves.

Tests should check two things. First, an acquisition moves exactly the target's subsidiaries and not the buyer's. Second, after acquiring a firm with several clients, every non-preferred account remains at risk and is counted, and the preferred company's account is gone.